The gun upgrade popup switches to jewel pricing one level too early. A gun at level 10 shows a jewel price and asks for jewels. The intended rule is that upgrading a gun costs gold up to and including level 10, and jewels only above level 10. The popup should show the matching price and check the player's matching currency at level 10. Otherwise players at the boundary see the wrong currency and may be blocked or charged incorrectly.

The popup decides the currency in three places. ShowGunUpgrade and LoadInfo both pick GetMoneyNeedUpgrade when GetCurrentLv() is below 10 and GetJewelNeedUpgrade otherwise. The display routine that fills txtGoldNeed sets isNeedJewel and reads DataManager.character.GetJewel() when currentLevel is 10 or more. So level 10 is treated as a jewel level everywhere. The wanted rule puts it in the gold tier.

The fix is to move the boundary in all three checks together: `<= 10` for the gold branch in ShowGunUpgrade and LoadInfo, and `> 10` for the jewel branch in the display routine. The three must agree. If one stays on the old bound, the popup could show a gold price while comparing it against the jewel balance, or the reverse. The comments describing the tiers also need updating to "up to level 10" and "levels 11 to 19", so they don't contradict the code. I'm keeping the literal 10 rather than introducing a shared constant. The change stays minimal, and the comparison reads the same in each spot. The price getters on DWeapon probably have their own notion of the tier boundary, and it still needs a look to confirm they return sensible values at level 10. The code that actually deducts currency on confirm likely uses isNeedJewel, but that should be checked too.

A test should open the popup for a gun at level 10 and assert that the gold price is shown and that the gold balance gates the button. At level 11 it should assert the jewel price and the jewel balance. A lower level such as 9 confirms that gold pricing is unchanged.